On the Light a Candle page, the TOTAL figure does not match the number of candles picked. Picking 3 candles at a unit cost of 2 should show a total of 6. Users need to see the price they will actually be charged before tapping LIGHT.

The candle picker offers the counts 1 through 6, and its default shows "1", so SelectedIndex is a zero-based position and not the count itself. The total in LightCandleViewModel probably multiplies UnitCost by SelectedIndex directly. That would be off by one candle: index 2 gives 4 instead of 6, and the first entry gives 0. I still need to confirm how TotalCost is computed now. The fix should turn the index into the item it points to, either index plus one or the picker's own value list, and not change what the picker shows. I also need to check that any other place using SelectedIndex as a count, such as the amount sent when the candle is lit, follows the same mapping.

A test should pin the mapping down directly on the view model. With SelectedIndex 2 and UnitCost 2, TotalCost should be "6". That value tells the correct count (3) apart from the raw index (2). It also checks the string format, with no decimals. I am placing this check in the existing light-a-candle flow test, right after the page shows its picker and TOTAL label.